When an admin replaces a picture, the old file at the stored picture URL is deleted wherever it maps on disk. That can remove site files or shared images outside the upload area. Only old files that live inside the configured upload folder should be deleted.

Right now, after `fileSaveAs` stores the new upload, `oldPicUrl` goes through `Server.MapPath`. If a file exists at that path, it is deleted. Nothing limits where that path can point, so a picture URL that refers to a default image or any other site file gets removed.

I want to resolve the old path with `Path.GetFullPath` so that ".." segments collapse. Then I delete only when the result starts with the physical upload folder. Checking the raw URL string instead would be fooled by relative segments, so the comparison has to use the normalized physical path. I build the upload folder from the same `WebSet` config that the upload code now reads. That config is `WebFilePath` from `loadConfig`, loaded through the "Lan" app setting. I trim slashes from it, map it with "~/", and append a directory separator so a sibling folder such as "upload2" does not match "upload".

`StartsWith` is used with its default comparison. A casing difference between the stored URL and the config probably leaves the old file in place rather than deleting the wrong one.

Tests should cover four cases. A file inside the upload folder is deleted. One elsewhere in the site is kept. A prefix-named sibling folder is kept. A URL that climbs out with ".." is kept.